The tap-wobble code in ERubble uses the local names `macratio` and `mcratio` for the previous-frame and current-frame easing ratios. The names are unclear and look almost alike, which makes the undo-then-reapply rotation hard to follow. The variables should get names that say what they hold. Behaviour must stay exactly the same.

Each frame, while `tapRotation` is not identity, the code works out two easing values. Both come from `Easing.BubbleEase` applied to `Mathf.InverseLerp(0, 0.6f, …)`: one for `TimeSinceLastTap - deltaTime` and one for `TimeSinceLastTap`. It multiplies the local rotation by the inverse of the previous frame's lerped wobble and then by the current frame's wobble. That way the sway never builds up on the base rotation. The problem is that `macratio` and `mcratio` differ by one letter and say nothing about which one is which. I'm renaming them `lastRatio` and `ratio` so the pairing matches the comment above the rotation line. The expressions, the 0.6f window and the reset of `tapRotation` stay as they are.

This is a local rename only, so nothing outside the method is affected. ETerraform and EPlantCost get the same kind of cleanup: `dt` becomes `lastTime` and `_costHash` becomes `_shownCost`. There is no new behaviour to test. A check that a tapped rubble returns to its original rotation after the 0.6-second window would confirm nothing changed.